The buttons on this page that fetch a link from the campus service and open it in the browser freeze the screen while the request runs. The protocol button can also take the app down when the reply is not a usable JSON string or holds an invalid address. The buttons should stay responsive while waiting, and a bad reply should show a short message instead of crashing.

Both handlers call RestSharp's synchronous `client.Execute(request)` from an `async void` click handler. The request runs on the UI thread, and the handler does not reach its first await until the reply arrives. I'll switch both to `await client.ExecuteAsync(request)` so the page stays responsive. Wrapping the old call in `Task.Run` would also unblock the thread, but the client already offers an awaitable form. The first handler's body looks like it already sits inside a block, so there the call swap probably suffices. I'll confirm its error handling when I make the edit.

`ProcoloButton_Clicked` has no guard at all. `JsonConvert.DeserializeObject<string>(response.Content)` throws on a body that is not JSON, and `new Uri(respuesta)` throws on a malformed address. In an `async void` handler, an escaping exception usually ends the app. I'll wrap the handler in a try/catch that shows `DisplayAlert("Información", ex.Message, "Ok")`, matching the café handler elsewhere in the project. A JSON null reply should still skip opening the browser without an alert. Tests should cover four cases: a valid URL opens the browser, JSON null does nothing, a non-JSON body or a bad address shows the alert, and the UI stays responsive during a slow request.